Top-level assignments in a script are applied to the target by their own separate loop, while statements inside an event block are run another way. The two paths can drift apart. Top-level statements should behave exactly like event-block statements, so one script line means the same thing wherever it appears.

Right now the script loader reads every line before applying anything. Top-level assignments go into a plain list of Assignment objects and are applied at the end with a loop that calls Property.SetValue on the target. Assignments inside braces go into a Block, which is probably run later by the event handler. So there are two code paths for the same kind of statement. Whatever Block.Run does beyond a raw SetValue does not happen for top-level lines. That might be conversion, error handling, or logging, and I still need to check which.

I'll collect the top-level statements in a Block of their own, set its Target to the script's target, and call Run once reading is done. This fits better than copying Run's logic into the loader, because only one path is left to maintain. It also keeps the read-everything-first guarantee, since nothing runs until the whole text is read and the unclosed-brace check has passed. Order is still line order. An empty script should run an empty block and do nothing. A test should check that a top-level assignment and the same assignment inside an event block leave the target in the same state, and that a bad line applies no earlier statements.